The result dialogs each hard-code their own grid column widths (100, 105, 120, 200, and 22 for image columns). They should share one central set of width values, so that every verification grid can be resized consistently from a single place instead of by hunting for literals.

In this dialog the column loop gives column 1, the element type column, a width of 200 and every other column 100. The other result dialogs repeat the same idea with their own literals: 100 and 120 in one, 105 for element columns in another, and 22 clamped against MinimumWidth for the pass/fail image columns. Because the numbers are scattered, any layout tweak has to be made in several files, and the dialogs can drift apart. I'm pointing every dialog at a shared GlobalCostants class in REX.DM2008MRFVerifications.Main.DM2008, which needs the using added here, rather than adding per-dialog constants. Per-dialog constants would still leave the dialogs out of step.

In this file, the wide column maps to COLUMNS_WIDTH_WIDE and the rest to COLUMNS_WIDTH_SMALL. The values behind those names should probably stay at 200 and 100 so the layout doesn't change, and the same goes for MEDIUM, ELEMENT and VERY_SMALL against 120, 105 and 22. The Math.Max clamp against MinimumWidth in the image-column dialogs has to stay, because Mono throws where the framework widens. A check should confirm that each dialog's column widths are identical before and after the change.